When the configured result folder for .csv files is the working directory itself, the dispatcher copies each file onto itself and then deletes it, so the CSV data is lost. CSV files should be moved only when the destination is a different folder; otherwise they should stay.

Right now `HandleCSVFile` loops over every .csv file. For each one it calls `HandleMainStoreFileProcess` and then calls `DeleteCSVFile(tmp)` without any condition. The delete therefore runs whatever the store process decided. It runs even if no copy happened, or if the "copy" was `fi.CopyTo(p_Path + @"\" + fi.Name, true)` onto the file's own path. In that second case the only copy of the file is removed.

Rather than adding a separate path comparison in the loop, I'll put the delete right after the `CopyTo` inside `HandleMainStoreFileProcess`. That way the file is deleted only when it was actually copied somewhere. I still need to confirm that the branch holding that `CopyTo` is skipped when `p_Path` resolves to the working directory. I also need to confirm that this branch is reached only for the "CSV" type, because otherwise other file kinds would start being deleted. A side effect is that if `CopyTo` throws, no delete follows. A test should check two things: with the result folder set to the working directory the .csv file survives unchanged, and with a distinct folder it is copied there and removed from the working directory.